Several classes under the br.com.prinodor namespace reference the J# compatibility attributes as a bare `com.ms.vjsharp.cor...`. Inside a namespace that starts with `br.com`, the compiler can look up `com` relative to the enclosing namespace rather than the root. If anything named `com` exists along that chain, these attributes stop resolving or bind to the wrong type. The code is written this way in CMPQueueMessageFactory and in the router, visitor, validator and factory classes near it. Every reference to the vjsharp runtime should resolve to the top-level namespace no matter where the class lives. Behaviour and attribute values must not change.

CMPQueueMessageFactory carries attributes written as `com.ms.vjsharp.cor.JavaInterfaces`, `JavaThrownExceptions` and `JavaFlags`. One is on the class. Two are on the abstract `generateErrorOnDecodingPacket` and the virtual `encodeMessage`. Others are on the `MemberwiseClone` and `ToString` compatibility methods. In contrast, the method bodies already call `global::com.ms.vjsharp.lang.ObjectImpl` with the alias qualifier. The file declares `namespace br.com.prinodor.queue.cmp`, so an unqualified `com` goes through C#'s nested lookup first. The candidates `br.com.prinodor.queue.cmp`, then `br.com.prinodor.queue`, and so on outward may be searched before the global namespace. Then `com` binds to `br.com` as soon as lookup reaches `br`. It probably does not today, or the project would not build, but the code is fragile and inconsistent with its own method bodies.

The fix is to prefix each attribute reference with `global::`, matching the qualification already used in the bodies. Adding a `using` alias at the top of each file would also work, and one file already uses a `vjcor` alias for `ObjectImpl`. But alias usage is uneven across files, and a single explicit qualifier in place is the least surprising form. Renaming namespaces is out of the question because the Java-side names inside the attribute strings must match. The attribute arguments themselves, the flag values like 4227076 and 4227073, and the interface and exception descriptor strings stay exactly as they are. Only name resolution changes.

The same pattern appears in CMPRecipientRouter, URLStreamHandlerFactoryImpl, PKCS10ProviderConfiguration, ResponseTokenPresenceValidator and PKCS10AbstractVisitor. In some of those, the bare `com.ms.vjsharp.lang.ObjectImpl` calls inside method bodies need the same prefix too. Other files probably follow the same pattern and still need a look. A test is mostly a build check: the project compiles, and reflection on these types still reports the same JavaInterfaces, JavaThrownExceptions and JavaFlags values as before.